The campaign channel no longer compiles. Several names it uses, such as the CSV helpers, Filter, FieldAndValue and ErrorUids, now resolve ambiguously or not at all, because types exist under the same name in more than one imported namespace. The channel needs to build again without any change in behaviour.

Right now the campaign channel imports update.Lib.Csv as a namespace. After the surrounding restructuring, Csv is probably a static class rather than a namespace, so the directive no longer resolves. I'll make it a static import so the existing unqualified CSV helper calls keep binding. The names Filter, FieldAndValue and ErrorUids are probably each defined in more than one namespace that this file already imports, which makes every use ambiguous. Adding alias directives (update.Crm.Filters.Filter, update.Crm.Core.Contracts.FieldAndValue, update.Crm.Contracts.ErrorUids) pins each name in one place. Fully qualifying every call site would also work, but that means touching many method bodies in a large file.

One risk is that the wrong ErrorUids gets picked. Elsewhere the code goes to update.Crm.Core.Contracts.ErrorUids, so I still need to check which members this file actually uses. The test is a clean build, plus the campaign channel behaving as before.